The product-kit import classes alias `IBundleConfiguration` to `IBundleConfigurationJson` and use that alias in their generic constraints. The transformer also aliases the enumerable extensions type and calls `ToChunks` statically through that alias. These aliases hide the real names and make the constraints misleading to read. The code should refer to the interface and the chunking helper by their real names, with no change in behaviour.

The transformer, the matrix patcher and the writer each declare a `using` alias that renames `Prinerio.Storefront.Connector.Catalog.IBundleConfiguration` to `IBundleConfigurationJson`. All three sit in that same namespace, so the alias adds nothing and suggests a JSON-specific type that does not exist. In the transformer, `PrinerioEnumerableExtensions` aliases `Prinerio.Storefront.Connector.Extensions.EnumerableExtensions`, and `ToChunks` is called statically through it with `ChunkSize`. The file already imports `Prinerio.Storefront.Connector.Extensions`, so the extension-method form resolves to the same helper.

I'll drop both aliases in the transformer and the `IBundleConfigurationJson` alias in the patcher and writer. The constraints will name `IBundleConfiguration` directly. The chunking call becomes `items.ToChunks(ChunkSize)`. The static call was probably there to avoid ambiguity with another `ToChunks` overload in scope, maybe from a different library. I still need to check that the extension call doesn't pick up a different method or fail with an ambiguous-call error. Nothing else should change. Compiling proves most of it. A test that the transformer still splits input into chunks of `ChunkSize` and returns every item would cover the call-site switch.